Some local names in the herd code are hard to read. In the young-creature builder the generated prefab name is held in a variable called `find`. The taming helper calls the adult's taming component `of`. The herd spawner calls the planet's up vector `center` and the random draw `chance`. These names suggest the wrong meaning: `center` reads like a position and `chance` reads like the configured probability. Rename them so each says what it holds. Behaviour must stay exactly the same: the same prefab names, taming values, spawn positions and herd counts. This is part of a wider readability tidy-up.

In MakeYoung, `find` holds the result of LeashMath.YoungName(adult.name, "young"). The code uses it several times. It is the lookup key for scene.GetPrefab. It becomes the name of the cloned copy. It is hashed with GetStableHashCode so the copy can be registered in m_namedPrefabs, and it appears in the log line. The name `find` describes the first use only. It hides the fact that this string is the young prefab's identity everywhere it appears. I'll call it `youngName`.

In Tameable, `of` is the adult's Tameable component, or null. Its m_tamingTime and m_fedDuration are copied when present. Otherwise the fallbacks 1800f and 600f apply. `of` tells the reader nothing, and inside a method that is itself named Tameable it is easy to misread. `adultTame` states what it is, and the null checks stay the same.

The herd spawner has two names that actively mislead. `center` is Planet.Up(at), a direction, and the code uses it only as one. It is crossed with Vector3.forward or Vector3.right to build the tangent `along`, crossed again to get `across`, and scaled by 5 and by 0.3 to offset ground probes and spawn heights. It is also the up argument to Quaternion.LookRotation. The nearby comment already says "local up", and the other file's lasso code already uses `up` for the same Planet.Up value, so `up` makes the two consistent. `chance` is the UnityEngine.Random.value draw. It sits next to Plugin.HerdChance.Value / 100.0, which is the real configured chance. Calling the draw `roll` keeps the two from being confused in the HerdYoung call.

I thought about going further while I'm here. The loop's `d` and `spot`, and `copy`/`c` in MakeYoung, are also terse. `d` could be renamed, but it is short-lived and obviously a distance, and this tidy-up targets names that mislead, not every short one. I'm also not touching logic. The ContainsKey guard before adding to m_prefabs and m_namedPrefabs stays as it is, because without it a second run would try to add the same hash, which Add rejects.

Since everything is a local rename, the risk is a missed occurrence. A missed one would be a compile error, except where a name collides with something in scope. `up` is new in this method, and `roll`, `youngName` and `adultTame` don't shadow anything, so a clean build plus a textual check is enough. Nothing outside these methods refers to these locals. The companion edits elsewhere, such as the dropped float casts on BaitSpeed, the inline `out` declarations in Breeds, and renames in Traits and the mesh code, are in the same spirit and independent of this file.

For tests, the behaviour to pin down doesn't change. A young prefab built from an adult should have the name YoungName produces, be registered under that name's stable hash, and not be added twice on a second call. A young one whose adult lacks Tameable should get 1800 and 600. One whose adult has Tameable should copy its values. The pure part, LeashMath.HerdYoung with a fixed roll, chance, max, already-present count and area limit, can be checked directly. The spawn geometry depends on Unity, so I'd confirm it in game rather than in unit tests.